Whether a locked emotion counts as unlocked should depend on the story mode. In separated story progress it should follow the usable emotion list; otherwise it should follow the save data's unlock flag. We need one check that picks the right source, with a test proving both paths.

The usable list already has a single-argument IsEmotionUnlock(emotionData) and tracks _storyProgressSeparation, but no check takes SaveData and chooses between the two sources. I am adding an overload that uses the list when separation is on, or when the emotion is null or has no lockFlag. In every other case it returns saveData.IsEmotionUnlockFlag(emotionData.bitNum). I keep this choice inside the list, next to the flag that controls it, rather than making each caller read _storyProgressSeparation on its own.

The test should pin down both branches in a way that can't pass by accident. I use a locked emotion with id 7 and bitNum 3. With separation off, the list contains 7, yet the result is false until bit 3 is set in SaveData, then true. Next I call SetUsableEmotionIds with an empty list and the flag true, which I take to turn separation on. The result should go back to false even though the save flag is still set.